The configuration client's windowed views still use the old "Stx" names for the shared UI controls and drawing enums: StxLabel, StxCheckBox, StxExpandableGroupBox, StxLimitedTextBox, StxColourTypes, StxFontTypes and the rest. The control library is being rebranded to "Caldevia", so these views need to use the Caldevia-named equivalents. This includes the simulate-settings view with its simulate checkbox and interval fields. Until every view follows the rename, the project will not build against the renamed library, and the names stay inconsistent. Behaviour, layout and appearance must not change.

This view holds a simulate checkbox, a simulation interval text box with its label and unit label, and an expandable group box around them. Today every control field is declared with an Stx-prefixed type. InitializeComponent builds each control with those same types. It also sets FontColour and FontType on the two labels from StxColourTypes.GroupboxLabel and StxFontTypes.Normal. Both labels start disabled, have a light grey back colour and black fore colour, and sit at fixed positions (117, 21) and (286, 21) inside the group box.

The cause is a library-wide rename. The types in Taltezo.UI.Controls and Taltezo.UI.Drawing are moving from the Stx prefix to a Caldevia prefix, and StxLimitedTextBox in the View.Common namespace is renamed along with them. Any file that still names the old types will stop compiling once the old names are gone. So every reference in this view has to move to the new names: CaldeviaExpandableGroupBox, CaldeviaLimitedTextBox, CaldeviaLabel, CaldeviaCheckBox, CaldeviaColourTypes and CaldeviaFontTypes. The DGNSS view, the vessel subview and the VMS analog view get the same treatment, so this is one part of a sweep.

I am choosing a straight rename in every place each type appears: the field declarations, the constructors in InitializeComponent and the FontColour and FontType settings. One alternative would be type aliases or thin subclasses that keep the Stx names alive. That would hide the rebrand, leave two names for one control, and the designer would probably write the old names back. Editing only the designer-generated code by hand is reasonable here because the change is purely textual. I keep the fully qualified style the file already uses, Taltezo.UI.Controls.CaldeviaLabel for labels and the unqualified CaldeviaLimitedTextBox for the text box, so the designer output stays familiar.

There are some edge cases. Member names like lblSimulationInterval stay as they are. In other views, names such as stxLabel1 and stxGroupBox1 keep their old lowercase prefix. Those are field names, not types, and renaming them would spread into code-behind for no gain. Enum member names such as GroupboxLabel and Normal must still exist on the renamed enums. I need to check that in the drawing library rather than assume it. Any .resx or designer serialization that stores type names as strings also needs a look, because a stale string there would only fail at design time or at runtime, not when compiling.

Beyond this file, every view in the client that refers to Stx types has to move in the same change, or the build breaks halfway. The code-behind for this view, with its Simulate property and related accessors, probably only uses the fields through their members and so needs no change. I will still search the project for any remaining "Stx" type references, including casts, `is` checks and generic arguments. The declaration of the limited text box itself also has to be renamed to match.

For testing, the main check is that the solution compiles with no Stx type names left. Beyond that, a test should build this view, then confirm that chkSimulate, txtSimulationInterval and the two labels are of the Caldevia types. It should also confirm the labels still report CaldeviaColourTypes.GroupboxLabel and CaldeviaFontTypes.Normal and are disabled at first. Finally, it should confirm the Simulate property still reads and writes the checkbox state as before.